The account issue's test suite has no coverage of the in-game settings page. A logged-in player can open settings from the user info panel. There they can switch music and sound effects off, jump to the announcements, or log out back to the login screen. None of that is exercised, and the test scene does not even wire those controls up. We want a test that proves three things. The music and sound switches survive a game restart in the same data folder. The announcement button closes settings and shows the announcement on the main page. Logging out after confirming returns to login with the account name kept and a fresh login still working.

Today every GameRun creates its own temporary folder from a new Guid, so PlayerPrefs and stored tables never outlive one run. That makes "keeps the switches across a restart" untestable. The scene builder also has no clickable children for the user info "system" button or for the SystemOption page's close, logout and announcement buttons. The music and effect toggles are not hooked to OnClickTab. I will let GameRun take an optional folder and fall back to a fresh temp path when it gets null, so passing the first run's Application.persistentDataPath into a second run acts as a restart. The toggles must be named "1" and "2", because OnClickTab reads the name to tell music from sound. The character-creation "submit" button already uses the create-child-and-attach-OnClick pattern, so I will pull that into a small Button helper and reuse it instead of repeating three lines per button.

In the test, a helper clicks the system button and checks that the option page is active. It then runs the host briefly so the page settles before it returns the SystemOption. The first run asserts both toggles start on, clicks both off, and checks that StstemAudio reports 0 for music and effects. The second run reopens settings and expects both toggles off. That pins persistence rather than in-memory state.

For announcements, I check that settings deactivates, that the last page tag is the main page, and that MainPageUI's mGame_Announcement is active. For logout, I assert the exact confirmation tip and press the sure button. Then I wait, with a generous bound, until the login scene is loaded and a current server is chosen. No GameController may remain, the name field still reads "player", and logging in again succeeds.